Humidity readings from the Brivivik probes are wrong: each probe reports its temperature value as humidity, and the two readings also seem to reach the probe in the wrong order. Every probe should get its own humidity and temperature values, in the right roles. Separately, concurrent outbound HTTP requests from the plugin queue up behind a low per-host connection cap, so it needs to allow many more parallel connections.

In the probe loop, both `umidita` and `temperatura` are looked up with the UID "sondaT" + (i + 1), so humidity is really the temperature parameter. Then `Sonda` is built as (umidita, temperatura), but its constructor probably expects temperature first, so the values swap roles as well. I will look up humidity as "sondaU" + (i + 1) and pass (temperatura, umidita). I still need to check the `Sonda` constructor signature, and check that the "sondaU" parameters exist under the "brivivik" plugin data. Otherwise the cast to `EVEParameter` yields null for humidity. The loop bound stays `sondeComponent.Count/2`.

For the connection cap, I will set `ServicePointManager.DefaultConnectionLimit` to 100 in `start()`, after the `alreadyStarted` guard, so it runs once. A per-ServicePoint limit would be narrower. But the outbound hosts are not fixed in one place, so I will use the global default and note in a comment that it changes every plugin in the process. A test should check that probe i pairs sondaT(i+1) as temperature with sondaU(i+1) as humidity.